The test suite names its tests and headers after job numbers from a planning document, for example Job23_HUD, "jobs 23, 24, 26, 27, 28" and "JOBS.md 4-12", and once after an issue number (_Issue8). Those numbers mean nothing to someone reading a test run or the file. Tests and file headers should describe the behaviour they cover in plain words, with no job or issue numbers.

In this file the header comment lists "jobs 23, 24, 26, 27, 28", and the five facts are named Job23_HUD, Job24_DamageFeedbackAndDeath, Job26_Menus, Job27_Effects and Job28_TouchDirection. The prefix only points back to a numbered plan. It also hides a real gap: 25 falls between 24 and 26 but lives in the mansion tests, so a reader looking for it here is led astray. The descriptive half of each name already says what the test checks, so I drop the prefix and keep that half. I keep the header's description of the scope ("The HUD, damage feedback, menus, effects and touch direction, through the example's scenes") and cut the parenthetical.

The same cleanup goes into the mansion, player and world test files: headers lose their job ranges and become plain descriptions ("The player:", "The world:"). The _Issue8 suffix on the bad-spell-index test goes too. Each new name has to stay unique within its class. The bare GameManager test method sits in MansionTests alongside a game type of that name. That is legal C#, but I'll check that nothing inside that class refers to the type without qualification. Test bodies don't change, so behaviour stays the same. The check is simply that the suite builds and discovers the same number of facts as before. Any filters or docs that select tests by their Job names probably need updating.